When tag text is written back through SetTagText, frames that were stored as Latin-1 end up marked as UTF-8 under Mono. Saving a tag quietly changes the text encoding of frames the user never asked to convert. The character code of each frame should stay as it was.

Right now SetTagText sets the value on CurrentTag() and then overwrites the frame's character code with ID3FrameItem.GetCharCodeByCharEnc(value.Encoding). The value's bytes come from the same frame, or from the ID3v1 tag as read. Under Mono, Encoding.Default is the same object as UTF8. So an encoding that should mean "the local code page" maps to the UTF-8 char code, and a Latin-1 frame gets relabelled even though its bytes are unchanged. Bytes and label then disagree.

I could special-case Default inside GetCharCodeByCharEnc, but the encoding object just can't tell the two apart on Mono. It is simpler to stop touching the char code here and only call SetData. An existing frame keeps its code, and a newly created frame keeps its initial code of 0. I should still check whether new frames really start at 0 and whether any caller relied on SetTagText to set UTF-8 deliberately. A test should load a Latin-1 frame, set its text, and assert the char code is still Latin-1. A second test should cover a value taken from ID3v1 going into a fresh frame.